An FbGrantSql built with more than one table permission (for example SELECT on T and UPDATE of T's ID column) produces SQL that Firebird does not accept, so a migration step carrying such a grant cannot apply it. The multi-permission case should produce SQL Firebird runs, granting every permission to the user, with GRANTED BY kept when it is set. A single permission should still give one plain GRANT.

Today ToString writes "GRANT ", appends each TablePermission followed by a space, then appends "TO" with the user and, if GrantedBy validates, "GRANTED BY" with its name. Several permissions therefore end up next to each other in one statement, separated only by a space. In any case, a Firebird GRANT names a single table, so one statement cannot carry a list of table permissions. The struct produces a single string, and callers such as FbStep probably run it as one statement. So I keep one string and wrap the grants in an EXECUTE BLOCK, where each grant is run by its own EXECUTE STATEMENT. Changing the API to return several statements would ripple into callers.

When there is only one permission, the output stays a plain GRANT with no block, so existing single grants behave as before. Each grant is built in its own builder with its own TO and GRANTED BY clauses. Its single quotes are doubled before it goes inside the EXECUTE STATEMENT literal, because quoted identifiers or names could otherwise break the string. The text is still cached after the first ToString call. A test should apply a migration step that grants SELECT and UPDATE(ID) on T to a test user, then check that RDB$USER_PRIVILEGES holds two rows for that user and relation.